The bread-baking production test (J8: bread is baked from wheat collected to the barn, and a slot is added) is skipped as "being mended: the barn count". It should run again and pass reliably. Today the bakery that the test places on the farm, and the moment at which the test starts acting, make the barn count unreliable. Coverage of baking is lost while the test stays skipped.

Start builds the level-3 farm and, when a state is given, adds a Bakery_1 row at x 10, y 28. It then calls game.Start() and returns straight away. The barn count going wrong probably has two causes. First, a drop spawned at the bakery's middle may land on the paddock or on the field behind it, so wheat or bread goes to the wrong place or is never collected. Second, the first tutorial still moves the camera while the test begins tapping, so the taps can miss their targets.

I will move the bakery one tile on each axis, to x 9, y 27, so that its middle is clear of the paddock and the field. I will also have Start wait after game.Start() with EngineLoop.RunUntil until CameraHandler.get.cameraAnimationMoveID is empty, with a limit of 10. I could put a fixed wait in J8 alone, but waiting in Start covers every test in this class, and the tap helper already waits for camera moves the same way. I will update the comment on Start to record both conditions.

GameRun.Settle is changing at the same time. It now checks the idle condition again after a short pause, because BGPayloadWorker marks the connection ready before it queues the answer. That is likely part of why the barn count was off. Once these fixes are in, I can remove the Skip from J8. The test itself should then confirm that wheat leaves the barn, bread arrives, and the slot is added.